No test checks what FormMaker does when a value carries a -Pid that the caller is not allowed to use, such as a caller with no agent. That -Pid must not carry over to a later value in the same block that has no -Pid of its own. Without a check, a later change could make that value show data the caller should not see. A regression test is wanted that fixes this behaviour in place.

FormMaker.Evaluate takes a template, a Block and a Context. I want a case where the first value names an autoresponse through -Pid '5' and the second value in the same block has no -Pid. The Context holds a tenant and no agent, so the caller may not use that -Pid. The tenant really does hold autoresponse "5", named "Refund notice", and its ID is listed in _autoResponseIDs. That matters: if the -Pid carried over, the second value would visibly render that name rather than quietly render nothing.

The test should require that evaluation succeeds, that no errors are reported, and that the output is exactly "[|]", meaning both values render empty. I only add a test here and change no code. How FormMaker stores a -Pid between values within a block still needs a look if this test ever fails. The test name reads oddly against its comment, so the comment states the intent plainly.